In the overtime calculation, the hourly value computed as sueldoMensual / 240 is stored in a variable named salarioDia, which reads as a daily wage. The name should say what the value is, so the formula isn't misread and misused in later changes.

The method divides the monthly salary by 240, as its comment says ("valor por hora"), and puts the result in salarioDia. It then multiplies that by the total hours and a factor taken from the rubro's percentage, and rounds to 2 decimals. Anyone reading horasTotales * salarioDia * factor could think hours are being multiplied by a day's pay, or "fix" it by dividing by 8 again. I'll rename the local to valorHora. That matches the comment and the name I'm also giving the equivalent value in the other overtime routine, where it is currently valor_hora.

This is a local rename only. There is no change to behaviour: the same division, the same factor, and the same Math.Round to 2 decimals with banker's rounding. No callers are affected. The existing expectations still need to hold, for example that a computed 30.125 rounds to 30.12, so no new test is strictly needed.